When a TIE fighter or X-wing is chosen, the Falcon turret's cockpit can stay in the scene next to the chosen ship's own cockpit. The player should see only their own ship's dashboard, with no leftover Falcon turret cockpit.

In XwingCockpit, each ship-mode branch cleans up the cockpit prefabs that belong to other ships. It looks each one up with GameObject.Find and destroys it if it exists. The first branch, which the TIE fighter branch follows, removes Cockpit_Falcon_Prefab and Cockpit_YWing_Prefab, and probably others above them. The TIE fighter branch does the same. Neither branch removes Cockpit_FalconTurret_Prefab. That cockpit was probably added to the scene later than the cleanup lists were written. So it survives and overlaps the chosen ship's cockpit.

The fix is to add the same find-then-destroy check for Cockpit_FalconTurret_Prefab to both branches. I'm keeping the existing pattern rather than reworking it into a shared list, so the edit stays small. If the object is already gone, the check simply skips it. The Falcon branch and the others still need a look, to decide whether each should keep or drop the turret cockpit. A test should fly Play Now's arcade dog fight as the TIE fighter. It should assert that Cockpit_Tie_Prefab exists and that Cockpit_FalconTurret_Prefab is no longer found.